When Windows logs off or shuts down, the info window in MosaicDesigner cancels its own close and only hides itself. That cancellation can hold up or block the end of the session. The window should close for real when the Windows session ends. A normal user close should still just hide it so it can be reused.

Right now frmInfo_FormClosing lets the close go ahead only when CloseReason is ApplicationExitCall or FormOwnerClosing. Every other reason calls Hide() and sets e.Cancel to true. WindowsShutDown falls into that catch-all, so at logoff or shutdown the form vetoes its own close. Windows then sees the application as refusing to end the session. The fix is to add WindowsShutDown to the allowed reasons and update the comment. I am not switching to an allow-list for hiding, such as hiding only on UserClosing. That would change behaviour for TaskManagerClosing and MdiFormClosing as well, which is a wider decision than this task calls for.

A test should raise FormClosing with CloseReason.WindowsShutDown and check that Cancel stays false. It can do this by calling the protected OnFormClosing through reflection on an existing info instance. The existing test already checks that the toolbar toggle hides the form. I should probably also check whether other forms in the project use the same hide-on-close pattern and need the same treatment.